The touch-handling scripts (one-finger movement, pinch zoom, double tap, two-finger rotate) carry small redundant steps. They copy a touch position into a freshly built vector, and they keep a throwaway local for the vertical drag delta. The cleanup should make the code easier to read while keeping camera and UI-hit behaviour exactly as it is.

In rotateCamera, the vertical drag delta (secondpoint.y - firstpoint.y) goes into a local y that is used once, wrapped in needless parentheses. The horizontal delta for yAngle is written inline right beside it. I'll inline the vertical one the same way, so the xAngle and yAngle lines read alike. The arithmetic stays the same: delta times 90 over Screen.height, added to xAngTemp. The rotation applied to the first child stays as it is.

The UI-hit check copies t.position into a new Vector2. Touch.position is already a Vector2, so I can assign it directly to PointerEventData.position with no change in value. The same copy appears in pinchZoom, doubleTap and twoFingerRotate, and I'll fix all of them together so they stay consistent. Other scripts probably repeat the pattern, so they still need a check. Nothing here changes behaviour. A test should only confirm that rotation angles for a given drag, and UI raycast hits for a given touch position, come out unchanged.